Time-only values passed as query parameters arrive as DateTime dated 01/01/0001. SQL Server rejects or mishandles these, and they don't match what the legacy ADO code stored. Such values should be sent on 30/12/1899 with the same time of day, as the ADO date variant did.

The command builder loops over vavntValues and hands each one to Parameters.AddWithValue, with null turned into DBNull.Value. A DateTime built from just a time of day has the date 01/01/0001. AddWithValue infers DateTime, which maps to SQL datetime. That type cannot hold years before 1753, so the parameter probably fails or misbehaves. Also, existing rows written by the old ADO path carry such times on the OLE Automation base date, 30/12/1899, so comparisons would not match either.

I detect "time only" as Ticks below TicksPerDay, meaning the value falls on the first day. I convert it by round-tripping through ToOADate and FromOADate, which puts the time on 30/12/1899 exactly as the variant would. That seems better than forcing a SqlDbType.Time parameter, because the target columns are probably datetime. Non-date values and nulls pass through unchanged. A midnight time (Ticks zero) also maps to 30/12/1899 00:00. A test should check that 10:15 becomes 1899-12-30 10:15 and that full dates stay untouched.